When a user's inquiry names a topic that has a flow chart in the databank, such as "chest pain or discomfort", the analysis does not point them to that chart. They have to leave the analysis and hunt for it in the databank. The analysis should offer the matching chart under its plain subject, for example "Chest Pain", and picking it should open the right databank record. To make this dependable, flow chart records should be titled in one consistent, recognisable form, "flow chart - <subject>". The databank menus, searches and the flow-chart filter must keep working with the new titles.

Today the flow chart records have titles like "Chest Pain Flow Chart" and "Fever in Children Flow Chart", with the subject first and the word "Flow Chart" tacked on the end. Nothing marks these as a family in a way the analysis can rely on. I want the analysis to spot a chart whose subject appears in the inquiry, offer just the subject in the InformForm1 list, and open the matching databank record when it is clicked. A fixed leading form, "flow chart - " followed by the subject, makes that easy: the subject can be taken from after the prefix and compared with the inquiry, and the record can be found again from it. Keeping the old suffix form would mean guessing where the subject ends, and it invites mismatches.

The record titles therefore change in the databank data, which probably means editing the data file and not the code. The existing databank tests hard-code the old titles, so they have to follow. The databank menu check expects "flow chart - Chest Pain" between "DataBank" and "Skin Structure". The OR search for "fever, child" should list "flow chart - Fever in Children". The keyword search for "chart, flow" and the FlowChartsToolStripMenuItem filter should both list the Chest Pain chart and then the Fever in Children chart. The keywords themselves do not change, so those searches still find both records. I still need to check how the menu and list ordering treats the lowercase leading word.

The assertions that don't involve charts stay as they are: the text search for "right lower lobe", the "skin" filter and the images menu that leaves two items. For the analysis, a test should show that "chest pain or discomfort" offers exactly {"Chest Pain"}, and that choosing it makes the databank show "flow chart - Chest Pain" in Text3.